When one axis of a `DampVector2` finishes before the other, later `Update` calls report 0 for that axis, so the vector snaps toward zero on that axis while the other is still moving. A finished axis should instead hold the position it last reached, so that uneven-speed 2D damping stays visually continuous until both axes settle.

Right now `Update` starts both outputs at 0f and only overwrites them when the matching `DampFloat` is non-null. After an axis reports finished, its damper is set to null in the section after the two update calls. So on every later call that axis gets 0 rather than its end value. The existing comment even says a null axis "reports 0", which is exactly the snap that happens when one axis finishes before the other.

The fix I want is to remember the last value each axis produced and use it as the fallback. I'll keep `m_LastX`/`m_LastY`, set them to the start position in the constructor, seed the locals from them, and write them back after each update. I prefer this over storing the end position, because it also covers a damper that was never created. And for a finishing axis, its final `out` value is probably the end position anyway. I'll also update the comment. A test should use different speeds on X and Y and keep calling `Update` after the faster axis finishes. It should check that the finished axis stays at its end value and never drops to 0, and that the return value becomes true only once both axes are done.